The hidden PitchRange setting in the advanced settings category is built from arrays named as if they held velocity options (veloValues, veloCaptions), but they hold pitch-bend ranges in semitones. The misleading names invite mistakes when someone edits velocity or pitch settings. Give the arrays names that match their content, with no change in behaviour.

Today the method that builds the settings declares two local string arrays, veloValues and veloCaptions. They hold "2" through "96" and the matching "N semitones" captions. Their only use in the lines I'm touching is the hidden SettingCellCombobox "PitchRange" with default "12". The comment says getMidiDescription still reads that value to derive the vibrato limit. So these arrays describe pitch-bend range, not velocity, and the "velo" prefix is a leftover that makes them easy to confuse with any velocity options.

I'm renaming them to pitchRangeValues and pitchRangeCaptions and updating the one combobox that reads them. The contents, the default, the setting key and the hidden flag stay the same, so saved configurations and getMidiDescription behave as before. Before renaming I need to search the rest of the method for other uses of veloValues or veloCaptions, for example a real velocity combobox that happens to reuse them. If there is one, that setting needs its own arrays rather than the new pitch names. No new test is needed beyond confirming it builds and that PitchRange still defaults to 12.